In the skirt and dress pattern routines, every call to GetDressSkirtDimensions passes its twelve arguments by position only. Its order differs from GetSkirtDimensions, which sits beside it in the same Select Case blocks, so a mix-up is easy and would not be caught by the compiler. One comment already warns about this. The call sites should make plain which variable feeds which parameter, and they should keep producing the same pattern output.

In the garment-type Select Case, Case 3 (the dress) calls GetDressSkirtDimensions with FSideWaist and BSideWaist first, then CfWaistPt and CbWaistPt. Case 8 calls GetSkirtDimensions with CfWaistPt and CbWaistPt first, and it also puts FCwd and BCwd before FWaist and BWaist. Most of these values are probably the same type, so a swapped pair would compile and quietly distort the pattern. One module already has a comment telling readers to match the arguments by position, which shows the problem is known. I will make each dress call use named arguments, FSideWaist:=FSideWaist and so on. The binding then no longer depends on order. Each name sits next to its value, and the compiler rejects a name that does not exist.

I am not reordering the procedure's parameters to match GetSkirtDimensions. That would change the signature and every caller together, and it would not protect against the next difference between the two. Named arguments only work if each name before := equals the parameter name, so I still need to check the GetDressSkirtDimensions declaration against each call. The same edit goes into every module that calls it, including the Call form and the calls that use GarmentType.Dress. The GetSkirtDimensions calls stay positional for now. For testing, drafting a dress skirt and a gored skirt should give the same points and darts as before.